Every encoded literal in the chart styling code goes through a helper on StringDecoder whose only name is the single letter `a`. At call sites such as attribute lookups, label position matching, the empty-point check and resource image names, the code does not say that a string is being decoded. That makes the code hard to read and review. I would like the helper to have a descriptive name that states its purpose, used the same way everywhere. The decoded values and all chart behaviour must stay exactly as they are.

Right now this chart type class calls `StringDecoder.a(...)` each time it needs one of its encoded literals. That happens in a lot of places. It builds the name returned by the `Name` getter and the resource key suffix in `GetImage`. It builds the temporary stack group prefix and the attribute key written onto each visible series. It reads that key back, cuts it at the two-character separator and either stores the remainder or deletes the attribute. It reads the label position attribute from the point or the series and compares it case-insensitively against four values to choose Left, Right, Center or Outside. It also compares the empty-point value before returning 0. In each of these spots the reader sees only `a`, which says nothing about what the call does.

The problem is just the name. The helper works correctly. A one-letter method name means anyone reading `ser[StringDecoder.a(...)]` has to go find the helper to learn that it turns an encoded literal into the real key. I want to rename the method to `Decode`. Then each call site reads as what it is, and I don't need to add a comment to every use.

I could add `Decode` as a wrapper and leave `a` in place, or move callers over gradually. Both options leave two names for one operation, and new code could keep using the opaque one. Renaming all callers at once is mechanical and leaves one name. For that reason I'm not changing arguments or moving any literal to plain text. Each encoded string stays byte-for-byte the same, and so does every surrounding expression: the `StringComparison.Ordinal` search, the `index+2` substring, the `IsAttributeSet` checks that give the point precedence over the series, and the `string.Compare` flags.

There are a few cases to watch. Some calls pass an empty string, both in this file's empty-point comparison and in other files for designer names and a chart type `Name`. The renamed method has to handle those the same way the old one does. The attribute key appears in three places in the group name logic (one write, one write-back, one delete), and all three have to change together so the key they decode stays identical. The label position block appears twice in this file, and I have to update both copies the same way.

Other files call the helper too. These include the axis value converters, which build a reflection `GetMethod`/`GetProperty` name and a date format string through it, and the default-value lookup with its font strings and defaults. They also include the designer form setting control names and text, and another chart type's `Name` and `GetImage`. Each of those has to change in the same step or the build breaks. I also need to check whether anything looks up the helper by its old name through reflection or from outside the project. A compile will not catch that.

Tests should confirm that behaviour stays the same. A chart with stacked series should get the group attribute during preparation and lose it or get it trimmed afterward. Label position values in any letter case on a point or a series should map to the same drawing style as before, with the point taking precedence. The empty-point value handling should still return 0 in the cases that returned 0 before. The chart type's name and icon lookup should resolve the same resource as before.